In the ticket user address step of the subscription purchase, the house number field can be left empty and the step still passes validation, because the value just stays 0. An empty house number should fail the required check with "Eingabe erforderlich", the same as the other address step.

Right now `hausnummer` is a plain `int` carrying `[Required(ErrorMessage = "Eingabe erforderlich")]`. The doc comment itself admits the problem: an int can never be null, so Required never fires, and an untouched field just stays 0. The user can continue with no house number at all. I could add a range check or a custom rule that rejects 0. But that treats 0 as a sentinel and leaves the Required attribute meaningless. Making the field `int?` lets "no entry" be null, so the existing Required does what it says. The Display name and the `CustomDataType(CustomDataTyp.Integer)` annotation stay untouched.

Anything that reads `Hausnummer` as an int, such as mapping into a request model or formatting it, probably needs a look, since it now gets a nullable value. The shared module test theory covering an empty house number on `AboAnschriftViewModel` should gain `AboTicketnutzerAnschriftViewModel` as a case, so the test pins down that leaving the field empty fails the required check.